Sending protocol-numbered letters to members by email has no test for a member whose email address is malformed rather than empty. In that case a protocol number is probably reserved, but the message cannot be sent. Nothing checks that this failure is reported to the user with the offending address. Nothing checks that the number is annulled in the register, so the register does not keep an unexplained gap. The existing test should cover this case alongside the member who has no address. It should also check that the numbers are formatted correctly in the sent messages.

The test currently creates three members, 9911 to 9913. Two have valid addresses and VERDIPROT has an empty one. It runs the letters with protocol numbers over that range and checks four things: processing ends with errors, the member without an address is listed by matricola, BIANCHI's and ROSSI's messages carry consecutive outgoing numbers, and ROSSI's letter mentions matricola 9911. It extracts each number inline by splitting on "Prot. Uscita N. " and parsing the next seven characters. The same file already has a Numero helper that does this job in the other tests.

The case missing is an address that exists but cannot be used, such as "nero-senza-chiocciola" with no at sign. This differs from the empty address. The member probably gets a protocol number before the send is attempted, so a failed send leaves a number that was taken but never reached anyone. I want the test to pin down what should happen. The error list should name the address and say the message could not be sent. The reserved number should appear in the register as annulled rather than silently lost. Whether the letter-sending code already annuls the number on a send failure still needs a look. If it does not, the test will show it.

I add member 9914, NEROPROT, with the malformed address, and widen the range passed to LettereAgliIscritti up to 9914. Members seem to be processed in name order, so NERO falls between BIANCHI and ROSSI. That means ROSSI's number should be BIANCHI's plus two, not plus one, and the number in between belongs to NERO's failed message. I write that assertion as nBianchi + 2. Checking the exact gap is stronger than just checking that ROSSI's number is larger.

For the annulment, I read protocolli.txt through Run and look for a line that starts with register "2", the current year, "uscita", BIANCHI's number plus one, and the flag "A". I prepend a newline to both the file contents and the expected text. That way the match is anchored to the start of a line and cannot hit a longer number that merely ends in the same digits. "A" probably marks an annulled entry. The register "2" matches the DRARARIX2 register used in the neighbouring tests.

I also replace the inline parsing with Numero. The inline version assumed exactly seven digits and would quietly misread anything else. Since I am leaning on the helper, I add one explicit check: ROSSI's message must contain "Prot. Uscita N. " followed by the number left-padded with zeros to seven digits. This keeps the seven-digit formatting under test now that the parsing no longer enforces it. The existing checks stay as they are: the "Elaborazione terminata con errori." message, the listing of matricola 9913, and "matricola 9911" in ROSSI's letter.

The comment above the assertions needs to mention the annulled number. The blank lines between test methods carry trailing whitespace, so I tidy those while I am in the file. No other file needs to change for the test itself. If the run shows no annulment, the fix belongs in the sending code.